In GameManager, the player spawning code carries redundant casts and component lookups. A Player reference gets cast to Player, and GetComponent<Player>() is called on objects that are already Player. The code should call Player directly so it is easier to read, with no change in behaviour.

In SpawnPlayer, the playerType parameter is already typed Player, so the `as Player` cast inside Instantiate does nothing. Instantiate with a component argument returns that same component type on the clone. That means the local `player` is already a Player, and player.GetComponent<Player>().SetColor just looks up the component it already holds. The enemy spawning path does the same thing: spawnedPlayer is used directly for SetLocation and SetColor, yet SetProfile goes through GetComponent<Player>(). The fix is to drop the cast and call SetColor and SetProfile on the typed reference.

Behaviour should not change. The only difference would come from a GameObject holding several Player components, where GetComponent might return a different one. That seems unlikely, but it is worth a check in the prefabs. In Player.OnTriggerEnter, other.tag is already a string, so the ToString() call before ToLower() can go the same way. A test should confirm that spawned players and enemies still get their colour and profile set.